In the title list, a row whose title has no table entry faults when it is set up or selected. Init already has a fallback for this case: it fills the owned normal label with a dictionary string. Right after that, though, it reads the type of the missing entry, and the Selected setter does the same. The same fault hits the ware title row. Rows with no entry should show up as plain text titles and toggle their selection highlight without an error.

At present SubTitleTableItemBtn.Init takes tb, and when it is null it writes the "#{1667028}" dictionary string into m_ownedNormalNameLabel. The next check is m_tb.Type == 0, and it dereferences m_tb anyway, so a null entry faults at that point. The Selected setter reads m_tb.Type in both the owned and unowned branches to decide whether to swap the selected and normal labels. The class comment even warns that m_tb must not be null there. WareTitleTableItemBtn reads m_tb.Type the same way when it chooses between text and sprite. The text path is the only one that makes sense with no entry, because no sprite or effect name can be looked up. So I mean to treat null like type 0 at every one of these checks, using m_tb == null || m_tb.Type == 0. The fallback string then gets copied into all four labels, as it would be for a real text title. I prefer this to returning early in Init, since an early return would leave the labels and the selection state half set up.

The class comment and the faulting note in Init have to change to match the new behaviour. A test should build a row with a null tb and then set Selected true and false, once with owned and once without. It should check that there is no exception, that the text labels swap with the selection, and that they hold the fallback string. Any other place that reads m_tb in these classes probably still needs a look.